The example program can only talk to the drive over a directly attached serial port, although the library can also relay the serial link over TCP. A user who wants to reach a drive on another machine, or to try the bridge, has nothing to run. The example should also be able to run the bridge on the machine that owns the serial port, staying up until Enter or end of input. On the remote side it should read or write one object through that bridge. It should report clearly when the bridge refuses or never answers, and note whether a heartbeat packet arrived.

Today Main accepts only "serial PORT OBJECT [VALUE]". It rejects anything else with the one-line usage and returns 2. It opens the port with a hard-coded RS232_Para of 115200 baud, 8 data bits, no parity and one stop bit. It then calls Access and closes with COM_Close(True). DriveLink prints every event and packet. It pushes every packet except the heartbeat buffer (MSB &H20, LSB &H54) into Answers, which Access probably consumes. The heartbeat is printed but then dropped, so nothing records that it ever came.

What's missing is a way to use the TCP side of COM_Main, meaning StartTCPServer/CloseTCPServer and StartTCPClient/CloseTCPClient, from the example. I'm adding two modes. "server PORT TCPPORT UDPADDRESS" sets UDP_Address, starts the server on the serial parameters and blocks on Console.ReadLine. That returns on Enter and also on end of input, which suits piping. "client HOST TCPPORT OBJECT [VALUE]" connects, runs the same Access, then closes. Both serial and server need identical port settings, so I'm pulling the RS232_Para construction into a small Para helper instead of copying the literal. I'm also reworking Main into one if/ElseIf chain on the mode, with the usage text as the fallback that lists all three forms.

The client can't start reading right after StartTCPClient. That call may return before the bridge has actually accepted us, and the bridge may refuse. So DriveLink needs something to wait on. I'm adding a Connected ManualResetEvent that the ConnectStatusChanged handler sets when the flag is true. The client waits on it up to 3000 ms, and on timeout prints "Refused by the bridge", closes, and returns 1. An exception from StartTCPClient itself is reported as "Refused: HOST:TCPPORT (message)" with exit code 1, matching the serial path's wording. I prefer an event over polling a status property because the handler already exists. I don't know whether COM_Main exposes such a property without checking.

For the heartbeat, I'm turning the one-line filter into an If/Else. The heartbeat sets a Heartbeat event, and everything else still goes to Answers, so Access sees exactly what it saw before. After Access, the client waits up to 5000 ms and prints "No heartbeat-buffer packet" if none arrived. This is only a diagnostic: it doesn't change the exit code, and the link is closed either way. Both events are ManualResetEvent, so a heartbeat that arrives before the wait still counts.

Some edge cases. CInt on a non-numeric TCP port throws. In client mode that happens inside the Try and is reported as refused. In server mode it is not caught, so it crashes the process; I'll accept that for an example. Server mode also has no Try around StartTCPServer, so a bad port surfaces as an unhandled exception. The guard also changes for the minimum argument count: server and client need at least four arguments and serial at least three, and fewer falls to usage with 2. Creating the DriveLink before the mode check is harmless, since nothing opens until a mode matches.

Tests should check several things. Each malformed command line returns 2 and prints the three usage lines. Serial mode behaves as before. With a server running, a client read prints the answer and returns 0. Starting a client against a host with no server returns 1. A client whose connection is never confirmed returns 1 after the wait. The missing-heartbeat message appears only when no &H2054 packet arrives.